The PointF struct in the SupportLibrary does not work as a point. Its constructor ignores the x and y arguments. X and Y can be set but never read from outside the struct. IsEmpty cannot be set by callers and never reflects the coordinates. Callers need a point that stores its coordinates, returns them, and reports when it is at the origin.

Right now the PointF(float x, float y) constructor has an empty body, so every point comes out at its default. X and Y are declared with a public setter and a private getter, so outside code can write them but never read them. IsEmpty is an auto-property with a private setter, and nothing visible in the struct ever assigns it, so as far as I can tell it stays false. The struct is write-only and carries no usable state.

I'll have the constructor assign X and Y, give both ordinary public getters and setters, and make IsEmpty a computed, get-only property that is true when both coordinates equal 0f. I'm not keeping a stored IsEmpty flag, because it would fall out of sync whenever X or Y is changed after construction. Computing it also removes the private setter, which nothing outside could call anyway. Callers that rely on the old accessors probably need a look. Tests should cover three things: that new PointF(3, 4) reads back X == 3 and Y == 4; that IsEmpty is true for (0, 0) and false when either coordinate is nonzero; and that setting X after construction updates IsEmpty.